The team leader tip form casts the member's guid to a signed long when it assigns a new leader or kicks a member. The team handler's send methods now take unsigned 64-bit guids, so these calls must pass them unsigned for the form to compile and send the right id.

In TeamLeaderTipForm, SignLeader and KickMemeber both read curMemberData.guid and cast it to long before calling SendAssignLeader or SendRemoveMember on m_TeamHandler. The handler signatures appear to have moved to ulong, which matches other call sites being brought in line: the quest handler calls now cast the npc id to ulong, the spell cast call gains four extra arguments, and the gang list call gets its argument type fixed. So the signed cast is the mismatch. It either fails to convert implicitly or would wrap a guid with the high bit set into a negative value.

The smallest correct fix is to change the cast to ulong in both places, not to change the handler back or the member data's field type. The guid's source type still needs a look. If it is already ulong the cast is a no-op, and if it is signed, ulong keeps the bit pattern. The applying-leader and follow paths in this form probably need the same check. A test should confirm that a large guid reaches the outgoing message unchanged.